The Building model in SOLNOZO.Model has no named building type ids. Village code wants readable names for a few special buildings, such as the army camp, builder hut, grave, nectar tank, poison army camp, trophy and open board game. The UI wants one name for every slot in the table that says which buttons a selected building shows. Today callers compare against bare integers or refer to names that do not exist, and nothing compiles against them. Both sets of names should live on Building, so the ids are written once and every call site reads clearly.

Right now Building holds ID, hero and a BoostType enum whose first member is None = 0. It has no names for building type ids. Other code in the project is being moved onto SOLNOZO.Model names. For example, a delegate now takes SOLNOZO.Model.Building, and boost checks now compare against BoostType.None. The building-type references in that code need a place to resolve.

The two callers number the same ids differently, so I am adding two separate groups. The village code wants a few named constants, grouped in a nested static class Type holding const ints, so they compare directly with int ids without casts. The button table is indexed by a full run of values, so it gets an enum, BUILDING_TYPE, with explicit values from HABITAT_LEVEL0 = 1 up to MAX_TYPE_OF_BUILDING = 44. I could merge the two into one enum, but the meanings don't line up. Type.BuilderHut is 8, and in the table 8 is ARMY_CAMP_EXTERNAL. Type.Grave is 23, but 23 is EBOLA_TOWER. Type.NECTAR_TANK is 31, but 31 is RESOURCE_3_UPGRADE. One enum would force a single label per value and would mislead one group of callers. The mixed casing in Type, as in NECTAR_TANK beside ArmyCamp, probably follows what call sites already spell, so I keep it.

Edge cases: the enum skips 37 and has no 0, so table code that loops up to MAX_TYPE_OF_BUILDING must allow for a gap. The nested name Type could also clash with System.Type inside Building, so I should check for unqualified uses there. A test should pin every explicit value, the gap at 37, and the fact that MAX_TYPE_OF_BUILDING stays 44, so a reorder can't shift table indices.